The PvP win-result test fakes the win by setting the shared "cleared" flag on the score data directly. So it never checks that a real PvP match ends in a win when the enemies die. The test should reach the win through actual gameplay, the way players do, so that the result screen and rating report are tested against a genuine victory.

Right now the test calls Level<PvPLevel>(101) and throws the level away. It then sets LevelScoreData.instance.isCleared = true by hand before opening the LevelResultUIPanel_pvp result. That skips the logic the PvP level uses to decide a win, so a break there would go unnoticed. The same move away from setting state directly runs through the related tests. The stage-play test now reaches its reward through the real clear flow, and the friend test picks its tab by clicking OpenFriendTab instead of assigning MyFriendList.curTab.

I'll keep the level returned by Level and call AddEnemyDeadCount three times to get the win. Then I'll call TestHost.Run(0.1f) so the level's update can register the victory before the result panel is built. The count of three probably matches this level's enemy count; that needs a check against PvPLevel. The assertions on the pvpend reply, such as the 1225 rating and win streak 3, stay as they are. Now they also pin down that killing all enemies counts as a win.